Tidy the ammo-display Update method. Several locals (tan_num, frame, index) are declared with a zero placeholder and then assigned on the next line, which adds noise. Clean this up so the method reads more clearly, without changing what texture is shown in any state.

Update reads _Camera.game_start, then takes the ammo count from _guns.tan_num. It shows tan_none before the game starts. When tan_num is 0 it picks a frame from tan_img00 by dividing Time.time by changeInterval inside a checked cast and wrapping with a modulo over the array length. Each of tan_num, frame and index is first declared as 0 and then immediately overwritten, so the zero never takes effect. I mean to declare each one at the point where it gets its real value.

Behaviour must not move. The checked conversion and the modulo stay as they are, and the comment explaining the frame math stays next to them. An empty tan_img00 still fails the same way it does now, and the comment already says the array needs at least one entry. The later branches for tan_num 1 and up probably share the same pattern, so they need a look. A test would pin down the texture chosen for a given Time.time and interval, along with tan_none before game start.